The Marchandage boss misbehaves around its pawn pool and telegraphs. When no pawns are left to spawn, the spawn step can still index into the empty list. When a dash ends, nodes can keep a telegraph flagged even though their "stay" animation is cleared. Pawns must spawn only when one is available, and finished dashes must leave no telegraph behind. The boss tests should cover both cases.

Right now the spawn path in MarchandageBoss skips a pawn only when the random pick `im` equals the clicked node's index `i`. It then reads `Pawns[im]` even when every pawn is already out and the list is empty. So I'll also require `Pawns.Count > 0` in that guard. A clamp or retry would be the other option, but "no pawn this time" fits the existing rule that spawned pawns leave the list until PionScript re-adds them. At dash end, the loop over `allNodes` resets `animTG`'s "stay" bool but never `telegraph`. I'll clear `telegraph` in that same loop.

For the tests, the pawn test should wait before swinging. After the swing it should check that the pawn is deactivated, back in `king.Pawns`, and that `count` is 5. Then it should run the host further and check that the pawn becomes active again. The dash test's final assertion should fail if node 11 still has either "stay" or `telegraph` set.